When an invoice is opened in VisualFatturaR, the VAT rates saved with it appear in the rate column of DataGridView2. However, the form keeps working with its default FIVA1 to FIVA4 values. An invoice saved with non-default rates therefore shows one set of rates while its lines are sorted against another. Those lines land in the wrong VAT row or in none.

The value written to column 8 of DataGridView1 is also wrong. The rate is applied to the whole amount when it should apply only to the adjusted part.

RiempicomboIVA reads the four stored rates for invoice IDF and writes them as "n%" text into column 1 of the first four rows of DataGridView2. It never touches FIVA1 to FIVA4. Those fields are only used on failure, including when no row is saved. In the companion form, the same fields are what map each line to rows 0..3 of DataGridView2, and this form probably uses them the same way; that still needs a check. The fix is to assign record5l.Item(0) to Item(3) to FIVA1 to FIVA4 right after the grid is filled, so the displayed rates and the mapping rates agree. The companion zVisualFatturaR needs the same assignment from MySqlRead, and its field comment should describe the fields as the invoice's rates rather than defaults. I keep this inside RiempicomboIVA rather than parsing the "%" text back out of the grid later. The reader already holds the raw values, and every caller gets them.

There are edge cases to check. FIVA1 is Integer in the companion form and probably here too, so a fractional stored rate would be converted, and DBNull would throw. The throw happens after some FIVA fields may already be assigned, so the fallback would show a mix of old and new values.

The PG formula currently computes (pa + (pa − PC/PD)) × ScTempo/100 × PD − PC, which gives 5 for pa 10, PD 2, PC 4 and rate 25. The intended value applies the rate only to (pa − PC/PD) and adds it to pa before multiplying by PD, which gives 20. I'll correct the comment example to match.

Tests should check two things: that an invoice stored with non-default rates places its lines in the matching rows, and that PG is 20 for that example.